The thread-safe helpers in the WinForms cross-thread utility class have to be called in the static form, passing the control or tool strip item as an argument. Callers want to write them as calls on the control or item itself, with the target first, for example item.SetEnabled(false). The old static form must keep working.

Today SetControlProperty takes a Control, and SetEnabled, SetVisible and SetText each have an overload that takes a ToolStripItem. All of them are plain static methods, so every caller has to name the class. SetControlProperty checks InvokeRequired and marshals the assignment to the control's thread when needed. The ToolStripItem overloads pass their work on to SetToolStripItemProperty. Making these extension methods only needs `this` on the first parameter. That keeps every existing static call compiling and leaves the behaviour the same. I assume the enclosing class is static and not nested. Extension methods require that, and I still need to check it.

The Control overloads of SetEnabled, SetVisible and SetText also stay plain static for now. Their signatures are outside the lines I'm changing, so I'll review them separately. One edge case: the extension SetText on ToolStripItem must not collide with any instance member in calling code. ToolStripItem has no SetText, so that's fine. No test should be needed beyond the existing ones still compiling and passing.